The portfolio cache code is harder to read than it needs to be. Each update and query method ends its locked section with a keep-alive call that casts the instance to object for no visible reason. Single-use temporaries are copied out of lists only to be stored straight away. The open-position update uses vague names such as "myopenpo" and "dictionary" for what is really one position and a per-security map keyed by settle date. I want these methods tidied so their intent is clear at a glance, with no change to what the cache stores or returns.

Each public method in the cache takes either the writer lock or the reader lock on mPortfolioMonitor. It does its work on a CacheEntry inside a try block, releases the lock in finally, and then calls GC.KeepAlive((object)this). The comment there says the call keeps the object reachable until the locked work is done. The trade and close-position updates copy mytrades[index] or myclosepos[index] into a local and assign it into TradesCache or ClosePosCache on the next line. The portfolio update copies portf.settledate into a local in both branches before indexing MyPortfolios. The open-position loop uses myopenpo and dictionary as its working names.

None of this is wrong, but it hides what the code means. The cast to object in the keep-alive call adds nothing: GC.KeepAlive already takes an object, so the conversion happens anyway. It is unclear why the cast was written at all. The temporaries are each read exactly once, right away, so they are noise. In the open-position loop, the names matter most, because that is where the subtle logic lives. The inner dictionary maps a settle-date string, or the literal "netto" for a net position, to the OpenPos. Calling it bySettle and the element position makes the comment about one position per settle date plus one net position easy to check against the code.

I am choosing to rename and inline rather than restructure. The code suggests I could pull the lock/try/finally/KeepAlive pattern into a helper, but that changes the shape of every method for a cosmetic goal. I am also keeping the GC.KeepAlive calls rather than dropping them. The comment states a purpose, and removing them is a separate decision from cleaning them up. Inlining the list reads into the dictionary assignment is fine even if MyTrade or ClosePos turn out to be value types. The indexer returns a copy either way, and the same copy is stored. Inlining portf.settledate still reads it once per branch, as before.

The one place I must not inline is the open-position loop. There the element is passed by ref to UpdateOpenPosItem and then written back with myopenpos[i] = position. The comments note this matters when OpenPos is a value type. So the local stays, just under a clearer name. The ref call, the TryGetValue-then-Add on OpenPosCache keyed by security, the isNettoPos check choosing between settledate.ToString() and "netto", and the write-back into the caller's list all keep their order. The flattening query over OpenPosCache.Values gets the same bySettle name so the two methods read consistently.

The same cast pattern shows up in another file next to this one, in a method that also releases the writer lock and then calls GC.KeepAlive((object)this). I will drop the cast there too so the pattern matches everywhere. It is probably worth a quick search of the project for any other instances.

Since behaviour should not move, tests should pin down what the renamed code does. Updating open positions for one security should store one entry per distinct settle date plus one under "netto" for a net position. A later update with the same key should replace the entry. Any change UpdateOpenPosItem makes to a position should appear both in the cached copy and in the caller's list. For trades, close positions and portfolios, the queries should return exactly what was stored, with a later portfolio for the same settle date replacing the earlier one.